In the one-card reading, the single card is placed badly for the "L" and "Z" decks. Its wider image drifts off the centre of its slot, and the "Z" card runs into the description text. Each deck's card should sit centred on the same middle as the "P" card.

In FrmUklad1 the width of card 0 grows with the deck: 280 for "L", 333 for "Z", and 272 otherwise. The left edge is meant to shift so the middle stays at 224, which is 88 + 272/2. The current formula tests taliaTarota = "L" in both terms, though. That gives "L" 88 - 4 - 30 = 54, because True is -1, which is wrong even though the comment claims 122. "Z" gets no shift at all, so its 333-wide card reaches the description. The second condition should test "Z". Then "L" gives 84 and "Z" gives 58, and both centre at 224 with integer division.

The test runs the one-card reading for both decks in a loop. It checks that FrmUklad1 is visible and that kartaL(0) + kartaW(0) \ 2 equals 88 + 272 \ 2. After each deck it closes the reading through mnuMenu, so the next deck starts from a clean state. I also fix the misleading comment next to the formula.